The offline double logic is hard to follow because its public members use opaque abbreviations: cdc, csdc, FCD, GDC and RBD, along with short private names for the joker, ace and two card values. Tests and callers that check the double-card rules read as riddles, and the comments repeat the same cryptic names. Give these members descriptive names that say what they hold or do, and have the tests and comments use them. The five-card double must behave exactly as it does now: same odds, same ties-win rule, same ordering.

The offline double class exposes two public ints and a handful of static methods. cdc holds the current double card and csdc its rank. FCD plays the five-card double for a chosen index. GDC draws a new double card and RBD returns a random bool. Inside, GOC picks the other card's rank with a 50/40/10 split of a 1..100 draw, and PDC builds the card array. FCD fixes the win against the csdc left by the previous GDC call, and ties count as a win. Only after that does it call GDC, so PDC sees the new values. None of this is wrong. The names are simply unreadable, and the comments that explain the ordering lean on those same names.

I'm renaming instead of adding wrappers or aliases. Aliases would leave two names for the same static state, and the tests would still have to pick one. The new names are doubleCard, doubleCardRank, PlayFiveCardsDouble, GenerateDoubleCard, GenerateOtherCard and RandomBoolDouble. Locals and privates get clearer names too: selectedIndex, selectedRank, jokerCard, aceCard, twoCard. The comments move to the new names and keep their warnings: GenerateDoubleCard must run first, because a zero rank would make Next(2, 0) throw. The win is also fixed before the new card is drawn. These are public members, so any other caller outside this class, probably UI or offline-mode code, needs a look and an update.

The slot tests already pin down the behaviour, so they only need the new names. After a spin, the spin's CardForDouble equals doubleCard. The first returned card is the current doubleCard. Win is 0 exactly when the previous doubleCardRank beats the rank at the selected index. All five cards are distinct. RandomBoolDouble lands 900 to 1100 trues out of 2000. The code's logic doesn't change, so these assertions should hold as they are.